This ship AI's timers and per-frame motion run slower than real time whenever the game runs faster than about 100 frames per second. Cooldowns, attack delays, the special-attack wind-up, the activation window, the 3-second silence, the death shrink, and the idle and searching rotations all stretch out on fast machines. The ship's behaviour then changes with hardware speed. All of these should follow real elapsed time at any frame rate, and should stay as they are now on slower machines.

`Update` adds `Time.deltaTime` to `delayExec` every frame. Only when `delayExec` reaches 0.01 does it call `Tempo`, `BarraDeVida` and the rest of the gated work. Inside `Tempo`, though, every accumulator adds only the current frame's `Time.deltaTime`. That covers `cooldown`, `delay`, `delayEspecial`, `tempoAtivar` and `tempoSilence`, as well as the scale reduction while dying and the 500-degrees-per-second spin while inactive. `Desviar` does the same with `veloRot`. The comment above the gate already says it: when frames are under 0.01 s, those that do not pass the gate are skipped, so their time never reaches the timers.

The fix is to advance everything by the amount `delayExec` holds when the gate passes. That is the real time since the last pass. When frames are 0.01 s or longer, `delayExec` equals that frame's delta on each pass, so slow machines behave exactly as before. When frames are shorter, the skipped frames now count instead of being dropped. I prefer this to removing the gate, because the Portuguese comment says the gate is there on purpose to limit how often the work runs.

This only works if `delayExec` is reset to zero after the gated calls run, not before them. If the reset comes first, every timer would add zero. I need to confirm where the reset happens in `Update`. It is probably at the end of the gated block, but I have to look.

`Desviar` also needs checking. Using `delayExec` there is correct only if it is called from inside the gated path. If it is called on every frame, it would add a partly filled accumulator each time and over-rotate. The same check applies to anything else in the class, or in subclasses overriding these virtual methods, that still uses `Time.deltaTime` for gated work. Those should switch too, or the ship will mix two time bases. I'll also replace the comment above the gate, since the slowdown it warns about goes away.

A test should run the update at a small fixed delta, such as 0.004 s, for one simulated second. It should check that `cooldown` and `delay` have advanced by about one second, not by a fraction of it. `tempoSilence` should clear `silenciado` after about three real seconds. Rotation while inactive should come to roughly 500 degrees per second. With a delta at or above 0.01 s, the results should match the current behaviour. A large single frame is handled the same way as today, so shrinking may overshoot below zero, just as it does now.